The abstract recipient base class in the CMS/PKCS code is hard to work with because nearly all of its members have opaque names such as c_L7C, c_SVB, c_YRD, c_XJD and c_TA. Nothing in those names tells a reader that one member copies a recipient, another attaches or detaches its owning message, another exposes its certificate or version, and so on. Reading or reviewing the enveloped and signed message code means constantly jumping to definitions. Give these members names that describe what they do, in every place that uses them, with no change in behaviour.

CmsRecipient declares a set of members whose names say nothing about their job. From the code around them I can read what they do. c_L7C returns a copy. c_SVB sets the owning PkcsCore: per its summary, a non-null owner can be set only once, a second one throws, and null clears it. c_YRD returns _owner. c_XJD takes a CmsCertificateLookup and a SubjectIdentifierKind and resolves the recipient's certificate. c_CZB returns the content-encryption key, which EnvelopedMessage loops over. The remaining properties are the certificate, the chain engine, the encrypted key, the key-encryption algorithm, the recipient identifier and the version. I plan to name them Clone, SetOwner, Owner, ResolveCertificate, GetContentEncryptionKey, Certificate, ChainEngine, EncryptedKey, KeyEncryptionAlgorithm, RecipientIdentifier and Version. I am leaving c_OJD and c_W0B alone because I can't yet say with confidence what they mean.

The same opaque names also appear on other types. CmsSigner uses c_SVB, c_XJD, c_TA and c_L7C(copy), and Asn1RawElement, the CRL and encapsulated-content types, and the encrypted-content info all have a c_L7C. CmsRecipientEncryptedKey has c_QLD and c_NLD. I'll rename those consistently so that SignedMessage and EnvelopedMessage read the same way for signers and recipients. The call sites in EnvelopedMessage, SignedMessage and CmsRecipientCollection need updating. So do the comments that mention the old names, such as the version note in WriteTo and the remarks on re-reading and on EndElement. Every concrete subclass that overrides these abstract members probably needs the same renames, or the build breaks. Because the class is internal, its public-looking members are not exposed outside the assembly. That makes renaming safer than adding new aliases and leaving the old ones in place.

Behaviour must stay identical, so tests should pin down the current semantics. Setting an owner a second time throws. Passing null clears the owner. Adding a recipient that already belongs to another message throws. Removing a recipient clears its owner. Cloning an enveloped message yields independent recipients. The version written in WriteTo still reacts to any recipient with a nonzero Version.